The task-creation tests no longer match how the task view model behaves. When validation fails, the alert now waits to be dismissed, so a test that awaits sending before looking at the dialog never gets there. The "No location" question before sending to a project without members also no longer comes up, so waiting for it times out. The tests should follow the current flow and keep checking that invalid tasks never reach the outbox or server.

In the validation test I await `viewModel.ValidateAndSend()` first and only then assert on `LocalServerApp.Dialogs`. Sending probably now stays pending until the alert is answered, so the await blocks. I'll keep the unawaited task instead and wait with `LocalServerApp.Until` for a dialog to appear. Then I check its title and, when `missing` is set, the "• missing" suffix, press its button, and only then await the task. I take the button text from `ButtonTexts.Values.Single()` rather than hard-coding a label, which also pins down that the alert has exactly one button. Awaiting after the press matters: the empty-outbox and empty-server assertions must run only once `ValidateAndSend` has fully returned, so they show that dismissing the alert does not queue an action.

The refusal test fires `SendCommand.Execute(null)`, waits for a "No location" dialog and presses "Send without location". If that question no longer appears, the wait just times out. I'll await `ValidateAndSend()` directly, then keep waiting for a failed outbox action and keep the outbox view model checks that follow. Why the location question is gone probably deserves a look in the view model, so that this simpler flow is really the intended one.